The connection row in the RealyBoard form is too wide. The COM port dropdown takes up more horizontal space than a short port name needs. Make the dropdown narrower and keep the Connect button and the status label right after it, so the row stays compact and even.

Right now comboBoxComPort sits at x=290 and is 100 wide. buttonConnect is at x=396, which is 6 pixels past the combo's right edge. labelBoardStatus sits at x=482, 6 pixels past the button's right edge, since the button is 80 wide. Port names are short, so 100 pixels leaves a lot of empty space in the dropdown. I'll bring the combo down to 80, the same width as the button.

Changing only the combo's size would leave a 26-pixel gap in front of the button. So I shift buttonConnect and labelBoardStatus left by the same 20 pixels, to 376 and 462, which keeps the 6-pixel spacing. The label is AutoSize, so only its position changes. The designer code sets the Y values and the combo's left edge outright, and those stay the same. Other controls may line up with this row, and those still need a look. To check, open the form and confirm that port names are not cut off and nothing overlaps.